Character voice clips on the choose-people screen keep playing even after the player has muted sound in the menu. Picking a character should respect the mute setting, as every other menu sound already does, so a muted game stays silent.

In ChoosePeopleMessage, selecting a character (ddh, ssx or bj) activates the model, sets userName, then calls the clip's Play() directly and also hands it to AudioManager.instance.PlayPlayerAudio. The direct Play() bypasses whatever mute check the audio manager applies, probably the "stopSound" pref, so the clip sounds regardless of the setting. Adding a mute check beside each direct call would duplicate logic the manager likely already owns. It's cleaner to drop the three direct Play() calls and let PlayPlayerAudio alone decide. It's worth confirming that PlayPlayerAudio really does play the clip when sound is on, so unmuted behaviour stays the same.

In the existing menu test, right after sound is muted and the "more app" button is checked as silent, I'll build the people screen, tick once, and make the third playerSprite's UIToggle current and set it on. Then I'll call OnToggleChange and assert that bjAudioAS is not playing. That pins down the bj branch under mute.